Text set in an OpenType font with CFF outlines (a .otf such as the URW Nimbus Sans fonts) does not come out right in PDF output. The PDF font writer assumes every embedded font has TrueType outlines. It always declares a TrueType-based CID font, attaches a CID-to-glyph map, and stores the program as a TrueType font file, so viewers cannot use CFF data. Such fonts should be embedded in a form PDF readers accept for CFF outlines. Text drawn with them should then display, extract back to the right Unicode text, and sit where the measured widths put it.

Today the resource writer turns every non-standard font into a Type0 font with Identity-H encoding over a CIDFontType2 descendant. It always adds a CIDToGIDMap stream built from the map it fills while writing widths. It also stores whatever program it gets under FontFile2, with Length1 set to the program length. That is only right for glyf-based fonts. The font info already tells the two kinds apart: its TablePrefix reads "OpenType" for a CFF-outlined font. So the writer can branch on that one check and needs no second code path.

The font-program side is being changed to write a CFF font as a CID-keyed CFF whose CIDs are the Unicode codes below 0x10000. In the subset case only the used glyphs are kept, under those codes. That suits the choice I make here. The text is already written as UTF-16 codes under Identity-H, so the codes are the CIDs. A CIDFontType0 can take that CFF directly, and the CIDToGIDMap becomes unnecessary because the CFF charset does the CID-to-glyph mapping itself. Feeding a bare name-keyed CFF through FontFile3/Type1C and keeping a GID map would be the other route. But CIDFontType0 has no CIDToGIDMap to fall back on in that shape, and it would mean rewriting the charstrings' keying anyway.

For the CFF case the descendant's Subtype becomes CIDFontType0 and the CIDToGIDMap entry is left out. The program stream goes under FontFile3 with Subtype CIDFontType0C instead of Length1, since Length1 belongs to TrueType programs. The widths array, the rest of the descriptor, the ToUnicode handling and the empty-program case (no embedding) all stay as they are. The W array is keyed by the same codes, so it still lines up with the CIDs. One edge case remains: codes at or above 0x10000 are dropped from the CFF. The map stream is still filled even when it is not written, which is harmless. The class summary should mention the CFF path too.

A test should load a CFF .otf from a font folder, draw text with non-ASCII characters, and save. pdffonts should then report a subset-tagged name with "CID Type 0C", Identity-H, embedded. pdftotext should read the text back, and the bounding-box width of a word should match the measured width.